In the page-range parser, the loop that expands hyphenated ranges such as "3-5" uses meaningless local names, array2 and num. This makes the range logic hard to read and review. Give them names that say what they hold, without changing how any input is parsed.

For each match of a hyphenated range, the code splits the text on '-' and parses the pieces as shorts into array2. It then takes Max minus Min as num and the Min as start. It yields every integer from start up to start + num inclusive, so a reversed range like "5-3" gives the same pages as "3-5", as the comment already says. The behaviour is fine. The problem is that array2 and num say nothing about what they hold. I'll rename array2 to bounds, since it holds the two ends of the range, and num to span, since it is the distance between them.

This is a pure rename inside one method, so the comparisons, the loop bound, and the yielded values stay exactly as they are. A test should still cover a forward range, a reversed range, and a single-page range like "4-4", which should yield just that page.